The Excel import forms refer to trace levels and stored-procedure identifiers under a jumble of inconsistent names. The employee-info import uses TRACE_TYPE.Note and the KNJ_EMPLOYEE_INFO_PROC / KNJ_EMPLOYEE_INFO_SELECT procedure ids. The sibling forms use TRACE_ERROR, ERR, TYPE_WARNING, PCS_… and CUSTOMER_INFO_… names. The shared enums are moving to one naming convention, so every import form, this one included, has to use that vocabulary. The goal is for the project to build against the unified enums, with the same import behaviour, logging and procedure calls as today.

Right now the employee-info import form logs a caught exception with TRACE_TYPE.Note, then sets frmExcelIE.ProcessFinished in the finally block. When it saves a row, it calls Net_Procedur.execute and getSQLQuery with Net_Define.KNJ_EMPLOYEE_INFO_PROC, passing pcsType and the employee fields. To load existing rows, it calls execute with Net_Define.KNJ_EMPLOYEE_INFO_SELECT against Net_DB_Company with an empty string. These names follow a prefix style that no other form shares, and the shared enums are being renamed to a single scheme: ERROR, WARNING and NORMAL for trace levels, and Net_Get…/Net_Set… for procedures. Once the old members are gone, this file stops compiling, so each reference has to follow the rename.

The mapping follows the pattern in the sibling forms. Note becomes NORMAL, the same level the other forms now use for informational failures; I keep the log at the same level rather than raising it. KNJ_EMPLOYEE_INFO_PROC becomes Net_SetEmployee_info and KNJ_EMPLOYEE_INFO_SELECT becomes Net_GetEmployee_info. The execute and getSQLQuery calls must both use the same new identifier, because the logged SQL text has to describe the call that actually runs. I leave argument order and the pcsType early return untouched.

The renamed members still need a check in the enum definitions and in whatever maps Net_Define values to procedure names. If the rename changed any underlying numeric value or name string, the wrong procedure could be called silently, so that table deserves a careful look, and I probably need to search the rest of the solution for leftover old names. A test should confirm that saving and loading employee info still reaches the same stored procedures with the same arguments, and that a caught exception is still traced and appended to the status box.